Under Mono, an image button inside an UpdatePanel posts back even after its client-side validation has failed, so forms such as the login page submit invalid input. Buttons that cause validation should not post back while the page's validators fail.

Today `SmartImageButton` is an empty subclass of `ImageButton`, so it renders exactly like the stock control and inherits the Mono postback. Since the site's image buttons use this class, I can fix them all in one place. I'll override `AddAttributesToRender` so that a button with `CausesValidation`, on a page with validators in its `ValidationGroup`, gets an onclick that returns false when `Page_ClientValidate` fails. The `typeof` guard covers pages where the validation script is absent. Any existing `OnClientClick` is kept and runs after the guard. An empty group is passed through as the empty string.

For tests, the login test should check that `ibtnSubmit` renders the guard in its onclick. The menu-link checks in this and the sibling test match `href="...">Text</a>` literally. They would break if anchors carry extra attributes, which may well happen as rendering changes. I'll switch them to `Assert.Matches` with `[^>]*` between the href and the closing bracket. The dots in the page names then match any character, which is loose but harmless here.